A player who buys the spectator buff while spectating loses it when the round ends before they respawn. The purchase should carry over and be applied on their next respawn. It should not be silently discarded, because the player paid for it.

Right now the show path, the one that records prevTargetCtrl and sets isShown, resets isBuffPurchased to false every time the free cam opens. The hide/respawn path applies the buff whenever isBuffPurchased is true. It does this after a 0.1s delayed call, on _ctrlToBeRespawned with targetCtrl as the third argument. At a round's end there is no pawn to respawn, so the buff has nowhere to land. The next time the cam is shown, the flag is wiped and the purchase is gone. I also suspect the apply path can currently run with a null _ctrlToBeRespawned.

The fix is to stop clearing the flag on show and instead consume it at the moment it is actually used. The apply branch should require both isBuffPurchased and a non-null _ctrlToBeRespawned, and clear the flag there. Anything that offers the buff for purchase probably needs to check the carried-over flag so the player isn't charged twice. A test should end a round with the buff bought, confirm that nothing is applied, then respawn and confirm it is applied exactly once.